The internal interface for writing XLS record streams is called `LeafAlias`, which says nothing about what it does. Every method that emits records takes a parameter of this type, so readers can't tell its role. It should have a name that describes it as the XLS stream writer.

`LeafAlias` is the internal interface that record-writing code uses. It exposes calls like `MakeVariable` and `ExpandNodes`, and its doc comment describes write methods that take a count, or an offset and count into a byte array. It is passed into `CanProcess4` here and into many `UpdateTrigger`, `SimpleType` and helper methods elsewhere. The name hides what the type is for, so I'm renaming it to `IXlsStreamWriter`. That follows the usual C# `I` prefix for interfaces and states its job.

I'm only renaming the type, not wrapping it or adding an alias. A second name would leave two ways to refer to the same contract. The interface is internal, so no outside callers break. Every parameter and override signature has to change together, or overrides like `UpdateTrigger` will no longer match their base. Parameter names such as `leafAlias` can stay. Nothing changes in behaviour. A clean build plus the existing save round-trip tests should confirm that.